When the test fixture cannot create its UI control, for example because no display can be opened, the whole test run hangs forever. Instead, the failure should surface quickly, with every test failing at once and reporting the real error, so headless or broken environments are easy to diagnose.

Right now the static setup starts an STA background thread that builds a Control, forces its Handle, sets the ManualResetEventSlim and then enters Application.Run. The constructor blocks on ready.Wait(). If constructing the control or creating its handle throws, which is probably what happens when no display is available, the thread dies before ready.Set() is reached. The wait never returns, so the run hangs with no message.

I plan to wrap the control and handle creation in a try/catch, keep the exception in a local, and always signal the event. The loop only starts when creation succeeded. Back on the calling thread, after the wait, I rethrow the captured exception before assigning ui. A failing static constructor then fails each test with the original cause.

I would rather do this than put a timeout on the wait, because a timeout guesses at how long startup takes and hides the real exception. Rethrowing loses the original stack trace. Wrapping the exception or using ExceptionDispatchInfo is an option if that trace matters. A test should check that a failure to create the control gives an exception and not a hang.